When the Devices page switches from one device to another, the device pages keep listening to the previously selected device's operating-flag changes. A page then refreshes because of a device it no longer shows. Each time a page is rebound, it also piles up one more listener. A page should follow only the device it currently displays.

In OnDeviceChanged, the page subscribes an anonymous lambda to Device.opFlagsChanged. The lambda marshals UpdateUI onto the UI thread when InvokeRequired is true. An anonymous lambda can't be unsubscribed later, so when the selected device changes, the old device keeps a reference to the page and keeps firing UpdateUI. Every rebind adds another handler. The ApplianceLinc page in another file has the same pattern with a plain lambda, so I'm fixing both. I'll move the body into a named method, Device_opFlagsChanged, and keep the InvokeRequired/Invoke marshaling unchanged. I'll override OnDeviceChanging to remove that handler from the outgoing device before the base runs. Device can be null, so I guard the unsubscribe.

This depends on the base class raising OnDeviceChanging while Device still refers to the old device. I still need to check that. The test I want selects one device, then another, and toggles flags on the first one. That should not refresh the page. The new main-window device tests use helpers that are now internal, and they exercise this path.